The logging calls in this file pass their instance, category and level arguments as bare numeric casts, such as (LoggerImpl.I)0, (LoggerImpl.C)0, (LoggerImpl.L)2 and (LoggerImpl.L)10. Nobody reading the code can tell which logger channel or severity is meant without looking up the enum values, and a renumbering of those enums would quietly change what gets logged. I want every call to use the named enum members, so each log statement reads as what it is (general channel, level-2 trace, warning) and keeps exactly the current logging behaviour.

The file has several LoggerImpl.LOG2Fx calls. InitializePnioData, CopyRegKey and RecurseCopyRegKey each end with a trace call that casts 0 to LoggerImpl.I and LoggerImpl.C and casts 2 to LoggerImpl.L. The catch block in DeleteLogDevice sets error to -1 and logs with level (LoggerImpl.L)10. None of these values show their meaning. Other files in the same namespace already mix in named members like LoggerImpl.L.WARNING and LoggerImpl.L.ERROR, and the same clean-up is being done across them. So the enums clearly have names for these values.

Each literal should map to the member with the same underlying value. In the related files, 0 for I and C becomes General, L 2 becomes LEVEL2, and L 10 becomes WARNING. I use that same mapping here. The DeleteLogDevice message starts with "*", the marker those other files use on warning-level messages, so WARNING fits. I keep the plain casts out entirely instead of wrapping them in local constants, because the enum already carries the names and a second layer would only hide them again. I still need to check in the LoggerImpl definitions that General is 0 in both I and C, that LEVEL2 is 2 and that WARNING is 10. If any of them differ, the change would alter filtering.

Nothing else about the calls changes: the format strings, the arguments, the placement after closing the registry keys, the -1 error result and the unconditional true return all stay as they are. This is meant as a change to how the code reads, not to what it does. A test would best pin that down by capturing logger output for a failing DeleteLogDevice and a CopyRegKey call, and checking that the same category and level come out as before. A compile-time check that the enum values equal 0, 2 and 10 would also guard the mapping.